After clicking a column header in the logout-bill list, the server returns the right page for that column, but the rows on screen are re-sorted by BillID descending, so the clicked order never shows. The display should follow the clicked column's direction.

Today the logout-bill control always runs DataGridViewHandle.DataTableSort with "BillID" and "Desc" on the page it has just fetched. The server-side sort field decides which rows make up the page, but the local sort then throws that order away. I plan to sort locally by the clicked column, looked up by ColumnHeaderIndex, in the direction held in sortDirect. When no header has been clicked (ColumnHeaderIndex below 0), the sort falls back to BillID descending, so the default view does not change.

The grid test that clicks header 3 (quantity) carries a comment saying the page is then re-sorted locally by receipt number. Once the fix is in, that comment is wrong, so I am cutting it down to the page-membership claim. The assertions stay as they are: 30036 and the other small-quantity receipts must not appear on the page. They check which rows are present, not their order, so they hold either way. A further check that the visible rows run in descending quantity would probably be the real pin for this behaviour.